The queries that pick each system's latest install record from SSCM.CMINHMST return stale rows. Take a SYS_ID whose older install happens to share its INST_TIME with the newest install of some other system. That outdated row comes back next to the current one. This happens for a single entry, and it also happens across the whole table, where the grouping is by SYS_ID and ENTRY_ID pair. The result should hold only the rows whose install time is the latest for their own system, or for their own pair. Otherwise callers see out-of-date product and version data.

Both FillChoiceColumnsByParameters and FillChoiceColumns filter with INST_TIME IN over a subquery. That subquery collects the maximum INST_TIME for every group, by SYS_ID for one entry or by SYS_ID and Entry_ID for the whole table. The test only checks that a row's time appears somewhere in that set. It never checks that the time is the maximum of the row's own group. So a row from system C passes whenever its timestamp equals B's newest install time, even though C has a later record. The comment above the first query even reads "latest install time of any SYS_ID". That wording describes the bug, not the intent.

The fix is to tie each row to its own group. I alias the outer table as H and change IN to an equality with a correlated subquery. For the per-entry query, the subquery takes MAX(INST_TIME) where ENTRY_ID is the same literal and SYS_ID = H.SYS_ID. For the whole-table query, it matches both SYS_ID and Entry_ID against H. I could have joined against a grouped derived table instead, or used a window function. The correlated scalar subquery keeps the existing query shape and the same two placeholders. It also stays plain SQL, and that matters because these strings run against both the SQLSERVER and ORACLE flags. Ties still return several rows for one system, and the comment already says this. An empty table still gives an empty DataTable.

Nothing about the placeholders changes. The escaped entry ID still fills {0} and {1}. Because the subquery keeps its own ENTRY_ID filter, the per-entry query never looks at other entries. I will update the two comments so they say the comparison is against the same SYS_ID, or the same pair.

The test has to set up the collision directly. I give system C an old "stale" row whose time equals B's latest install, and a newer "current" row. The by-parameters result should then list A, B and only "C current 3 0 0". The whole-table result should include that same C row for the entry, alongside the other entry's A and B rows, and no stale row. Running the same setup through both database flags probably covers the SQL differences between the two engines.